DBE payment totals currently include payments made on non-DBE subcontracts, so the per-contract total, the per-date payments and the county breakdowns all overstate DBE participation. Only payments on subcontracts flagged as DBE should count toward these figures, which feed DBE reporting.

GetTotalDbePaymentsResult matches the contracts, projects the subcontracts, unwinds them, then unwinds subcontract_payment and keeps payments whose date_paid falls in the inclusive range before summing money_amount. Nothing checks subcontracts.dbe_type, so a non-DBE subcontract's payments land in the "DBE" sum. The same gap probably exists in the per-date payment aggregation and the county grouping. The county grouping's comment even notes that, unlike the prime vendor query, there is no dbe_type match. I'll fix all three the same way so the totals agree.

The filter goes right after unwinding subcontracts and before unwinding payments. At that point dbe_type is a plain field per document, and non-DBE subcontracts drop out before their payments multiply the document count. Matching on true exactly leaves out subcontracts where the flag is missing or false. The summary comment needs updating too. A test should add a non-DBE subcontract with a paid amount in range to a sample contract. It should then check that the county, per-date and per-contract totals are unchanged.